The glyph table decoder in FontTableCodec does not build. It reads the glyph, push and instruction streams through a BinaryCursor, but it calls read and position methods that the cursor does not provide. The cursor has its own members for the current position, moving the position, and reading a byte, an unsigned 16-bit value and a signed 16-bit value. The decoder should use that existing API so the project compiles again. Decoding behaviour must not change: the same values are read, the same trailing-data checks apply, and the cursors still end up rewound afterwards.

FontTableCodec keeps three BinaryCursor instances: glyphReader, pushReader and instructionReader. ReadGlyphs reads a contour count for each glyph and hands off to ReadSimpleGlyph or ReadCompositeGlyph. It then checks that every cursor has reached the end of its data, throwing InvalidOperationException otherwise, and rewinds all three to 0. ReadCompositeGlyph reads the bounding box, then walks the component records by moving the position ahead according to the flag bits, and copies the span it passed over into Payload. The rest of the class reads flags, hint bytes and 255-encoded numbers in the same way, one byte or one 16-bit value at a time.

The decoder fails to compile because it calls ReadInt16, ReadUInt16, ReadByte, GetPosition and SetPosition on the cursor, and BinaryCursor has none of these except GetLength. What it does have: cde() returns the position, an overload cde(int) sets it, pho() reads a byte, phm() reads a big-endian ushort, and phn() reads a signed short as (short)phm(). The short names don't say what the methods do, but their documentation comments do, and they map one to one onto the calls the decoder is making. SubStreamReader has methods named ReadByte and ReadUInt16, but it is a separate type over a Stream, so it doesn't help here.

I could add wrapper methods with the old names to BinaryCursor. I would rather not give the cursor two names for each operation. Other callers probably use the existing names already, and a second set of names would split how the cursor gets used. So I'll rewrite each call site to the cursor's own members. That means ReadInt16 becomes phn, ReadUInt16 becomes phm, ReadByte becomes pho, GetPosition becomes cde(), and SetPosition becomes cde(value). The skip pattern in ReadCompositeGlyph and in the push-value reader becomes cde(cde() + n). GetLength stays as it is, because the cursor defines it.

A few details deserve care. phn sign-extends through the ushort cast, so negative contour counts still select the composite path, and the 32767 escape in ReadSimpleGlyph still reads the real count and bounds. pho throws IndexOutOfRangeException when reading past the end. So an overrun in Read255UShort, Read255Short or the triplet byte loop raises that exception now, rather than whatever the missing methods would have done. That is worth knowing, but I'm not changing it. The push-value loop reads pushData directly at pushReader.cde() after checking that cde() is below pushData.Length, and that check keeps working the same way. Because the position getter and setter share the name cde, each call has to pass the right argument count. A setter call written by mistake as a bare cde() would still compile and silently do nothing, so I'll read every skip line twice.

Beyond this file, anything else that calls these cursor methods by the missing names probably needs the same treatment. I still need to search the project for them. The writer side is a separate type with its own names (dwu, WriteUInt16, WriteBytes), and I'm leaving it alone.

A test should decode a small glyph stream containing one simple glyph, one composite glyph with mixed component flags, and one glyph using the 32767 bounds escape. It should check the decoded values and the composite Payload length. It should check that leftover bytes in any of the three streams produce the InvalidOperationException, and that all three positions are back at 0 afterwards. It should also pin the 253, 254 and 255 codes of Read255UShort and the 250 sign prefix of Read255Short.